The subject repository keeps its data context in a static field, so every instance, on every request thread, shares one context. Building a repository with its own context swaps it for all of them, and disposing that context breaks reads elsewhere. Saving is also wrong. A new subject whose code is already stored gets inserted as a duplicate instead of updating that row. A subject whose Id has no row is never inserted. Each repository should use only its own context, and saves should update the row they find or insert when none exists.

Today `_ctx` is a static `DataContext`. The constructor that takes a context assigns that static field, so `GetSubjectCollection` on any instance, including ones created with the parameterless constructor, reads from whatever context was passed in last. If the caller then disposes that context, every later query fails. Across threads the same non-thread-safe context is shared. I could keep the static field and guard it with a lock, but the save path already works on its own `context`, so the simplest fix is to make `_ctx` an ordinary instance field. Each instance then starts with its own `DataContext`, and the constructor changes only that instance. The task-type, task and assignment repositories have the same flaw and should get the same fix.

The save bug lives in `Sync`. The lookup picks a row by Id when `model.Id` is nonzero (negative values included) and by `Code` when it is 0. If nothing matches, it falls back to a fresh entity with Id 0. `Sync` then overwrites the entity's Id with `model.Id`, and the insert check looks at that copied Id. So a model with Id 0 that matched an existing row by code comes out with Id 0 and is queued as a new insert. A model with an unknown nonzero Id comes out with that Id, is never inserted, and is treated as an update of a row that does not exist. If `Sync` no longer touches the key, the found row keeps its real Id, and a fresh entity stays at 0 and gets inserted.

A test should build a repository with a context, dispose that context, and check that a default-constructed repository can still enumerate its collection. It should also save a new model that reuses a stored code and confirm the existing row is updated and the model gets that row's Id. That last part probably depends on the save copying the key back to the model, which I still need to confirm. Finally, saving a model whose Id has no row should create a new record.